When a WebSensor2 device reports a low supply voltage, the RTC read reply cannot build the device date and time. The seconds byte carries the low-voltage flag in its top bit, and that bit breaks the seconds value. The device clock should decode correctly whether or not the flag is set.

In this RTC response decoder, LowVoltageDetect is taken from bit 7 of data[2] (mask 0b10000000). The same whole byte is then passed to BcdToInt for the seconds argument of the DateTime constructor. With the flag set, the BCD value comes out at 80 or more. DateTime rejects that, so the device time is lost exactly when the low-voltage state is worth reporting. The fix masks the byte with 0x7F before converting.

The other decoder currently applies & 0x7F after BcdToInt. That is wrong too, because the top BCD nibble has already been turned into tens by then. So the mask has to go on the raw byte, cast back to byte, in both places. The year, month, day, hour and minute bytes stay as they are.

A test should build a frame whose seconds byte is 0x80 | 0x45. It should check that LowVoltageDetect is true, that the seconds decode as 45, and that a year byte of 0x95 maps to 1995.